The routine in the webserver launcher that loads an already-registered solution from its target host uses opaque local names: af, aa, afSolutionList, _srv and pxmlSolutionOrName. The Documentation and Report launchers carry copies of the same routine, and those are being moved to one shared vocabulary: solution, adxAdminHost, solutionListHost and solutionHost. The webserver copy should read the same way, so that the three can be compared side by side and fixed together. Its behaviour, messages and exit codes must stay exactly as they are.

Today the method checks that a solution name was given and looks it up in _moduleSolution.CAdxSolutionList. It connects through CheckConnect and asks the host for its solution list. It confirms that the solution exists there with a matching ConfigPath. It copies Comment, Label and Type from the host entry, and copies Server onto the host entry. Then it downloads solution.xml into a temp file, loads it into an XmlDocument and rebuilds the solution with FromXml, putting Comment, Label and Server back from the host entry. The logic is fine. The trouble is the naming. "af" is the local console solution, "aa" is the admin connection, "_srv" is a local variable even though its leading underscore reads like a field, and "pxmlSolutionOrName" describes something it never is. I can't tell where these names came from, but they make the method hard to follow.

The other two launchers are getting the same treatment, so I take their names as they are: solution for the console entry, adxAdminHost for the IAdxAdmin from CheckConnect, solutionListHost for the list from GetListSolutions, and solutionHost for the CAdxSolution found on the host. The XmlDocument has no counterpart in the fragments I'm matching against, so I call it xmlConfig, since it holds the downloaded configuration file. I keep the `out var` form here rather than declaring the variables first as Documentation and Report do. Changing that would grow the edit without making anything clearer.

I rename only and leave every condition, exit code and message string as it is. The order of `solution == null || strRetVal != ...` stays, and so do the null-conditional accesses like solution?.Server. I also keep the Type copy before the XML load, even though Type is not restored after FromXml. Reordering or tightening any of that would change behaviour and belongs in its own change. The same goes for the differences between the three copies: Documentation doesn't close the connection on its first failure path, and Report doesn't return after that failure. This copy already closes the connection and returns null on each failure path. Those gaps are not for this rename.

The main risk is a missed occurrence. The method uses these variables all the way down: in the comparison of ConfigPath values, in the Server round-trip, in building pszFileSource from adxAdminHost.PfSeparator, in the AdxSadfsqCli.GetFile call, in the catch block that closes the connection, and in the final reassignment after FromXml. There is also a try/catch between the XML load and the final FromXml that logs through MODULETRACE. I need to check it doesn't touch any renamed local before I call this complete.

I also need to make sure the new names don't clash with anything already in scope. "solution" is the likeliest clash, if the class has a member of that name. A local would then shadow it quietly and still compile. I'll check that, and also check that no derived class or reflection-based code depends on these local names. Locals can't be reached that way, so the latter should be fine.

For tests, no behaviour changes, so the existing ones should pass untouched. If there is coverage for this method, it should still pin down a few things. A missing console entry exits early. A solution absent from the host list exits with code 21. A ConfigPath mismatch exits with code 70. A failed file fetch exits with code 26. On success, the returned solution carries the host's Comment and Label and its original Server.